On the SD16A, the LCH, AL1 and AL2 buttons are currently tied to bits 0x18000000 of the option word. On this model those bits are the analog output option, and the alarm option is bit 29. So an SD16A with analog output wrongly shows the alarm buttons, and the analog output itself cannot be configured. The button row should follow the correct bits and offer an analog output settings button.

Today the sd16a_btn_info table gates LCH, AL1 and AL2 on the mask 0x18000000. The button-building loop walks that table alongside the handler array, so row i enables or disables button i. On the SD16A, bit 29 is the alarm option and bits 27–28 are the analog output, going by SD24_Type and SD16A_Default, which I still want to check. The masks were probably copied from the SD24 layout. As a result, the existing test case SD16A with op 0x08000000 expects LCH|AL1|AL2|MISC|RANGE, which is wrong for this model. I'll mask the three alarm rows with 0x20000000 and add an analog row masked with 0x18000000, using MSG_ANA_SET. I place it before MISC.

The handler array must get sd16a_ANA_Click at the same position, because the comment requires one row per handler in order. A mismatch would wire the wrong click to a button. The handler opens an SD16A_AnalogOut dialog and then refreshes via Para_Rang_Label(""), the same way other buttons swallow dialog exceptions. That form and the MSG_ANA_SET resource still need adding.

The test should pin down the real meaning of each bit: 0x20000000 gives LCH|AL1|AL2|MISC|RANGE, and 0x08000000 gives ANA|MISC|RANGE. The lookup in the test also needs an ANA entry. The SD24 rows stay as they are.